The dependencies view code is hard to read because many of its names say nothing or say the wrong thing. The flag that means "the window is idle" is called blockPackage, and the parameters of SetReady and SetTreeUpdating are both named sendLockDelegate. The outer-objects group node is _foref, and other locals are nautered, dept, levelUp and kk. I want names that say what each thing holds, and doc comments that match them, so the ready/busy logic and the reference expansion can be maintained safely. Behaviour must not change.

The view builds a tree of database objects grouped by kind. There is a last group node for outer (cross-database) objects, and each object node can be expanded lazily into what it references. Some of the state behind this has names that hide its meaning. The top-level group for outer objects is held in a field called _foref. It is filled by AddOutFakeReference and refilled by AddOuterObjectsToTree, which clears it first. The boolean blockPackage is set from SetReady. True means the window is idle: Run and Analyze-all are enabled, Stop is disabled and the tree accepts input. The name says the reverse of that. SetReady and SetTreeUpdating both take a parameter called sendLockDelegate, although one means "ready" and the other means "begin update". The doc comment on SetUIEnabled, "if block not analyze", only makes sense once you already know the inversion.

The cause is naming, not logic. Every condition reads correctly once the true meaning is known, so the fix is to rename and leave each expression and branch exactly as it is. I'll call the field ndOuterObjects. That matches the ndViews, ndSequences and ndTriggers fields beside it and the ndOther local in RebuildTree. The flag becomes isReady, and its uses in SetUIEnabled keep their polarity: EndUpdate when ready, BeginUpdate otherwise, Stop enabled on the negation. The parameters become ready and beginUpdate. The param tags and the SetUIEnabled summary need to be rewritten to match. The comment in RebuildTree that mentions _foref by name must also be updated, or it will point at a field that no longer exists.

Locals get the same treatment. In AddOutFakeReference the DatabaseObject variable named database is the fake outer object, so fakeObject is clearer. This matters because the method also calls GetAnalyser().Database, and the two are easy to confuse. In RebuildTree, nautered is the sorted copy of Database.Objects, so it becomes sortedObjects. In the before-expand handler, dept counts how many ancestors name the same object. It is not a depth, so occurrences fits better. levelUp is the new child for a reference, so referenceNode. In the ReferencedBy loop, kk is just an alias of tn. It and the separate sqlmodule local can fold into direct assignments on tn without changing what is stored in Tag.

I considered a larger cleanup. I could invert the flag to something like isBusy, or merge SetReady with SetTreeUpdating, since both drive BeginUpdate/EndUpdate. Either would change the call contracts for whoever calls these internal methods. It would also risk swapping a boolean somewhere I can't easily see, so I keep the same polarity and signatures and rename only. The Russian comments and the FakeObjects key handling stay as they are. This pass is about names, not behaviour.

Edge cases are about not breaking anything during the rename. The SetReadyHandler and SetTreeUpdatingHandler delegates are invoked with the renamed argument, so the Invoke calls must pass the new name. Nothing outside the class should refer to these private fields or locals. Both methods are internal, though, so I should still search the project for callers that pass named arguments like sendLockDelegate:. Those would fail to compile after the rename. The cycle guard must keep the comparison occurrences <= 1, so a cycle like A→B→A still expands one extra round and then stops.

A test should pin the behaviour this refactor must keep. SetReady(true) enables bAnalyze, bAnalyzeAll and ObjectTree and disables bStop, and SetReady(false) does the reverse. Calling RebuildTree twice leaves each outer object listed once under the outer-objects group. Expanding a node in a two-object cycle stops after the allowed repeat, and ReferencedBy children carry a TreeViewNodeInfo tag for the referencing object.